The storage form's suggestion text box and its web-reading panel don't work. The code behind them refers to controls under names the form no longer declares, so the form can't be built against its current designer. Even where names match, typing, key presses, leaving the box, pressing Enter in the address box, clicking the go button and finishing a page load trigger nothing. I want these behaviours back as they were meant to work: live suggestions with auto-fill while typing, and loading a page whose distinct text lines fill the list with a count shown.

Right now the suggestion code in Txt_Almacen works against txtNombre. UpdateSuggestions reads its text, escapes it, filters _dataTable with a Like prefix match on Clave_Sugerencia, and places ValuesListBox 15 pixels under the caret. It sizes the list from the longest key and the row count, then clips it to the form height and the box width. The web part navigates dgvUserInfo to txtDireccionWeb.Text and fills listWeb with the trimmed, distinct innertext lines of every DOM element. None of those four names matches the controls the form now declares, which are _ctlTexto, pro_TxtDestino, pro_ClonarEstructura and pro_ArchivosDestino. On top of that, UpdateSuggestions, OnSearchKeyDown, StartSuggestionTimer, OnAddressKeyDown, OnGoButtonClick and OnDocumentNavigated carry no Handles clause. Even once they compile, nothing calls them.

So there are two causes: stale control names and missing event wiring. I'll point every reference at the current controls, including the comment that talks about clipping to the box width and the one about keeping the list free of repeats. I'll also attach each method with Handles. UpdateSuggestions goes to _ctlTexto.TextChanged, OnSearchKeyDown to _ctlTexto.KeyDown, StartSuggestionTimer to _ctlTexto.Leave, OnAddressKeyDown to pro_TxtDestino.KeyDown, OnGoButtonClick to PrimaryButton.Click, and OnDocumentNavigated to pro_ClonarEstructura.Navigated.

I prefer Handles over AddHandler calls in Load or the constructor. It keeps the wiring next to each method, which is how the other partial files of this form are being fixed. It also follows the WithEvents field: if a different control is assigned to the field, the handlers move with it, and assigning Nothing detaches them. For that to work, the designer fields have to be declared WithEvents, and I need to confirm that for _ctlTexto, pro_TxtDestino, pro_ClonarEstructura and PrimaryButton. I also have to search the project for any leftover AddHandler lines for these same methods. If one exists, the handler would fire twice per event, which would double-navigate or re-run the suggestion logic.

This partial also lacks declarations for RutaSugerencias, Sufijo_Iconos and Sufijo_Extra. They are probably used elsewhere in the class, so I'll declare them as strings next to _rutaDGV. The sibling partials are changing together in the same way: the context menu becomes Menu_Seleccion, _registryKey becomes _registryPath, and the database path moves to _databasePath. They have to land together or the class still won't build.

Wiring TextChanged for real creates a re-entrancy edge case. UpdateSuggestions itself assigns _ctlTexto.Text = NombreCtrl and calls LoadRecordIntoControls, and both probably change the text again and re-raise the event. The early exit on _isPlaced and on empty text is the only guard visible here, so whether that recursion stops cleanly still needs a look. In the same way, Backspace with a selection sets _isPlaced and hides the list, so the deletion doesn't re-offer the completion it just removed. Any other key clears the flag. OnDocumentNavigated swallows every exception, so a failed page just leaves the list as it was cleared.

A test should pin down the following. Typing a prefix that matches exactly one key, with CheckBoxCopyRecords checked, fills the full key and selects the untyped tail. With several matches, the list becomes visible below the caret and never extends past the box width. Backspace over a selection hides the list and doesn't refill. Leaving the box while the list shows starts the refresh timer. Enter in the address box and the go button both navigate. After navigation, pro_ArchivosDestino holds each non-empty trimmed line once, and FifthLabel begins with that item count.